The match session manager no longer builds. Its partial class files disagree on names. One part calls the semantic-event handler and reads the held ending-rating tuple using names that this part does not declare. This part also builds the abandon, seal-facts and finalization-window events with named arguments that do not match the event records' parameters. I want this part brought in line with the rest of the class and with the domain event contracts, so the feature compiles again. Runtime behaviour, including event payloads, publish order and the held ending-rating logic, must stay the same.

This part of MatchStateManager is out of step with its sibling partial files and with the event types it constructs.

The held ending-rating tuple is declared here as (sessionId, startSr, confidence). Another part of the class reads held.EndingSR and held.Confidence when a match is finalized, and passes the finalized event's match id on as the match id. The element names are therefore wrong in two ways. They do not compile against that usage, and they also mislead: the second value is the ending rating, not a starting one. I'll rename the elements to MatchGuid, EndingSR and Confidence. I'll keep the value tuple rather than introducing a small record, because the held value never leaves the class and the readers already use tuple-style access.

The semantic handler is now defined elsewhere as ApplySemanticEventAsync, and its parameter type is SemanticEventDetected. The call site here still uses ApplySemanticEvent, so I'll update the name. The argument `e` is passed straight through; I should probably confirm that its type here matches the new parameter type.

The three published events fail for the same reason. The domain event base takes Timestamp, EventId, CorrelationId, CausationId and Version. The abandon event, SealMatchFacts and OpenFinalizationWindow therefore expect parameter names in that style. They no longer accept OccurredAtUtc, MatchSessionId, TransactionId or ResultingCacheVersion. The abandon event also expects ElapsedTime and PartialRecordingSaved in place of Elapsed and ResumedWithSameIdentity. The finalization window expects Duration instead of FinalizationDuration. I'll rename only the named arguments and keep every value as it is. The correlation id stays matchId.Value, the causation id stays null, the version stays 1, and the partial-recording flag stays false. Renaming instead of restructuring keeps the published payloads identical.

The main risk is a named argument binding to a different slot with a different meaning. ResumedWithSameIdentity becoming PartialRecordingSaved is the case I need to check against the record definition, since both are bools. Tests should pin down two things. First, the abandon event's CorrelationId equals the match id and its Version is 1. Second, SealMatchFacts is published before OpenFinalizationWindow, and the window carries the configured duration and a null CausationId. Finally, once a MatchFinalized arrives, the held ending rating should be applied to that event's match id, using the stored rating and confidence.